Buttons are pressed by name, but when two buttons share a name, such as the same button on different panels, the later one silently replaces the earlier and the first can no longer be pressed. Each button should be reachable, including by "Parent/Name".

Right now OnClick stores each Selectable in itsClicks under its bare target.name, using an indexer, so a second button with the same name overwrites the first. A test that feeds that name then fires whichever registered last, and the other button becomes unreachable. As scenes like the battle field get wired, repeated names are probably common, so plain names are not enough.

I will keep the bare name but register it with TryAdd, so the first registration keeps it rather than the last. When the transform has a parent, I also register the qualified key parent.name + "/" + target.name, which lets a caller choose exactly. A root object gets only its bare name. Two same-named buttons under same-named parents still collide on the qualified key, and the later one wins there. The press path probably looks keys up directly in itsClicks, but that needs a look to be sure a slash is accepted. A test should check that two same-named buttons under different parents each fire their own action through the qualified name, and that the bare name reaches the first one registered.